When a site spec is revised and the new revision has a lower sequence number than an earlier revision, that spec disappears completely from the positional group tabs returned by GetPosGroupTabNames. The latest revision's positions should supply the tabs. Otherwise, revising a spec can hide its ballast (or other) groups from users. A test should cover this case.

Right now the latest-spec lookup groups the project's SM_SS_SiteSpecMenu rows by SiteSpecMainId. It takes the maximum RevisionNumber and the maximum SequenceNumber as two independent maxima. It then keeps only a row that matches both. With rows (rev 1, seq 5) and (rev 2, seq 3), the maxima are rev 2 and seq 5. No row has that pair, so the main spec adds no id and its system positions never reach the tab list. The existing comment even records this as how the code behaves.

The fix is to take the sequence maximum only among the rows that carry the group's highest revision. Then (rev 2, seq 3) is kept. I'll also rewrite the comment to match. I'd rather keep the grouped anonymous projection and the later matching step than rewrite it as an ordering query. That keeps the change small, and the later comparison still works as is. One thing to watch is that the nested Max inside the Where has to translate in the query provider. That probably needs a check when it runs.

The test inserts an issued rev 2, seq 0 menu row under SiteSpecMainId 1. It relies on the fixture's existing rev 1 row, which presumably has a higher sequence; I should confirm the fixture's data. The test adds a ballast-group position for the new SiteSpecId 101 and asserts that exactly one tab comes back, with PositionalGroup equal to BallastGroup. It cleans up its rows in a finally block so other tests stay isolated.